The report pages all go through a shared helper for three jobs: wrapping a DataTable as a named report dataset, preparing the report viewer, and writing an error to the response. The helper's class name, ObtaRa, says nothing about what it does, so anyone reading a report page has to open the class to understand these calls. I'd like the class to have a plain, descriptive name, with every report page updated to use it. No report should render or fail any differently. The point is to make the report code easier to read and maintain.

Each report page follows the same pattern. In this knock-off page, a switch on the report type ("RR", "KR", "OS" and a cheque-issuance case) loads one main DataTable. It wraps that table with ObtaRa.GetDataSet under a name such as "Receipt", "KnockOff", "OsAdvice" or "CheckIssuance". It then loads the organisation logo row and wraps it as "OrgDataSet". After the switch it calls ObtaRa.PrepareReport(rdclReport, ReportViewer1, null). On any exception it logs through LogHelper.WriteError and then calls ObtaRa.WriteError(Response, ex). The other report pages repeat this pattern: OccupationalAcceptance, GroupCommissionAgentWise, PolicyRenewelReportGL, PromotionLetter, PSS_GH and DateOfBrith.

The code works. The problem is purely the name. ObtaRa is unclear and does not suggest reports, datasets or viewers, so every call site is hard to read. I'm going to rename the class to ReportHelper. That name describes the class and sits naturally next to LogHelper and ReportsService, which the pages already use.

I considered two cheaper options. One is a thin ReportHelper that forwards to ObtaRa. The other is a using alias in each page. Both leave two names for the same thing, and the unclear one would keep spreading through copy-paste into new pages. A straight rename of the class, with every caller updated together, ends up with one name. The method names GetDataSet, PrepareReport and WriteError are already clear, so I'm keeping them and their signatures as they are.

A few call shapes need care. The PromotionLetter page qualifies the class with a namespace prefix, as CalvoVio.ObtaRa. Only the class part changes there, giving CalvoVio.ReportHelper, so the class should stay in the same namespace. PrepareReport is called both with a trailing null (here, GroupCommissionAgentWise, PolicyRenewelReportGL, PromotionLetter, DateOfBrith) and with two arguments (OccupationalAcceptance, PSS_GH). Whatever makes both forms compile today, an overload or an optional parameter, has to survive the rename unchanged. PSS_GH passes this.Response rather than Response; that works the same with the new name. The dataset name strings must not change at all. A comment in OccupationalAcceptance points out that its dataset names have to match the names used in Acceptance.rdlc.

More report pages than these use the class. I need to search the whole solution for ObtaRa, including code-behind, any markup, and strings that might refer to the type by name, and update each one. Then I rename the class declaration and its file. The project has to build with no remaining reference to the old name, since any missed call site fails to compile.

No behaviour should change, so I'll check by compiling and then opening a sample of reports. For this page, I'll run each of the four switch cases and confirm the main dataset and "OrgDataSet" still bind and the date and image parameters still reach the viewer. I'll also run a page that calls PrepareReport with two arguments and one that uses the namespace-qualified form. Finally, I'll force an exception on one page to confirm the error is still logged and written to the response in place of the report.